Changing a sparkline group's Excel-style settings after the group exists, or after swapping in a new settings object, does not reliably update the underlying worksheet sparkline group. Edits such as marker visibility, point colors or axis options should show up on the model at once.

Each ExcelSparklineSetting setter forwards the value to its attached sparklineGroup. Several of them write through the interface's Axes or Points, for example Axes.Horizontal.Axis.Color or Points.Highpoint.Visible. The model's Axes getter is documented as read and set through the group's settings, not as a copy, and Points probably works the same way. So those writes land on a temporary object and are lost. I'll route each setter to the group's own flat properties instead: AxisColor, IsDateAxis, DisplayXAxis, ShowFirst, FirstColor, ShowHigh, HighColor, ShowLast and the rest. Making the copies write back would be harder to reason about.

A second gap is in the group's Setting setter. It calls ApplyToGroup once but never stores the group on the new setting, so later edits to the replacement go nowhere. It has to set excelSetting.sparklineGroup = group. The test should check that ManualMax and MaxAxisType (Custom becoming SparkScale.CustomValue) reach the model, and that after replacement ShowHigh propagates while ShowMarkers returns to the new setting's default.